The AI's behaviour-state checks and phase transitions use bare integers such as 4 and 8. One-shot sound IDs and walk-animation indices are also bare numbers. These are hard to read and easy to mistype. The state and sound values should be referenced by meaningful names, with runtime behaviour left exactly as it is.

In this file the recovery path after an attack calls EnterPhase(4) before scheduling a search. BeginAttackReveal compares currentBehaviourStateIndex against 8 in two places and enters phase 8. The re-engagement cue routine also checks that the state is still 8 after the cue. Some of these literals already have named counterparts, such as StateAttackVanishReposition, StateCrawlAdvance and StatePursuit, so the code mixes names and raw numbers for the same states. I'm switching every remaining literal here to the named state constants: 4 becomes StateHiddenPreAttackDelay and 8 becomes StateAttackVanishReposition. The sibling partial files need the same sweep for states 0, 1, 2, 3, 5, 6 and 7, for one-shot IDs 0 and 1, and for walk animations 4 and 5.

The main risk is a mismatched value. Each name has to resolve to exactly the number it replaces. I'll check that the constants are declared somewhere and are compile-time constants, because the switch statements on state and clipId need const case labels. Some comments still refer to "state 8" or "state 2" by number. That's harmless, but I may reword them. No logic changes, so a test only needs to confirm that state transitions, the rapid re-engagement cue and the sound dispatch behave as before.